The data form loses information in two cases. A DateTimeOffset or DateTime field edited with the date editor is written back with its time of day and offset replaced. This can happen even when the user never touches the date. The field should keep its time and offset, with only the calendar date changing to the picked one. Also, when a group is collapsed and then expanded after the form is built, the rows of a group above it get disturbed. Every group should end up with the rows it had before. Both bugs corrupt data or layout without any warning.

When a field's value is committed, its setter takes the editor's value and writes it through PropertyInfo.SetValue after PropertyInfoHelper.ChangeType. The date editor only holds a DateTime date. For a DateTimeOffset property such as Added, which defaults to 18:40 at +9, the conversion probably produces midnight at some other offset, so a plain Commit loses the time and offset. The current test hides this: it sets the picker to 2 June before committing and then checks only Added.Date.

My fix stays in the setter, for a DataFormDateItem whose value is a DateTime. I read the property's current value. If it is a DateTime or DateTimeOffset, I add the difference between the picked date and its current date, so only the day moves and the time and offset stay. Any other current value, including null, passes the picked value through unchanged, so a nullable field with no value still gets set. I do this at write-back rather than in the editor because the item knows the property's real type and current value, and the picker does not.

Collapse and expand has a related problem. Today only the group's own items get new rows, using the group's ColumnCount, and then DataFormItemHelper.OrderItemsBasedOnGroup is expected to push everything below it down. The existing test has only one group, so it never checks what happens to a group above. That two-step patching is fragile. I'd rather re-run SetRowAndColumnIndex over all of dataFormItemInfo.Items with the form's ColumnCount and then call UpdateLayout, the same full assignment a build performs. It costs a little more, but the rows come out consistent.

The tests need to check three things. A plain commit must leave Added exactly at 2024-05-01 18:40 +9. Picking 2 June and committing again must give 2024-06-02 18:40 +9. In the group test, Name moves into a "Title" group above Catalogue through GenerateDataFormItem, before DataObject is set. After Catalogue is collapsed and expanded, the row indexes across all groups should read 1, 3, 4, 5, and the Copies editor should be visible again.